When the Hard Constraints report runs across several project files, each generated Word document is labelled "Multiple files" and not with its own project file name. Rerunning the same report object piles up duplicate entries in its outputs list. A failure while generating one file's document is also not reported as an error. Each document should name its source file. Each run should start with a fresh outputs list, and a per-file failure should be recorded.

In the multi-file branch the loop walks `tasks.Keys` and calls `Generate(taskslist, taskslist[0].StatusDate, fileName)`. Here `fileName` is the local set earlier in the method, probably to a "Multiple files" placeholder, so every document gets the same header. I can pass `file.FileName` instead, which is the value the output definition already uses for `InputName`. `FinalOutputs` is only ever appended to, so running the same report twice doubles the A/B entries. I clear it right after `ResetError()` rather than leaving callers to reset it. When `Generate` returns false the loop returns false but leaves `hadError` unset, so I set it before returning.

In the Word startup path, `app.Visible = true` runs before the null check. A failed Word launch would throw instead of setting "Error launching Microsoft Word", so the assignment belongs after the check. The test should check three things: the last document's header reads "Project Filename: B.xml", a second run still gives exactly A and B, and a failing file makes the run return false with `HadError` true.